The comment above the StopJob handler in the worker's console wiring runs onto a single over-long line. That makes it awkward to read in narrow editors and side-by-side views. It should be wrapped across lines, with its wording and the handler's behaviour left exactly as they are.

Where the worker hooks up the console callbacks, a single-line comment sits above console.StopJob. It explains that a stop without a job id, such as the gateway's or one at the end of a floating licence, stops the current job. That matches the code: a StopJobRequest is built with UserContext.WindowsUserName, and its initializer then sets JobId to req.JobId, falling back to ServiceCenter.JobService.GetCurrentJob()?.JobId, and sets UserName to the operator. The only problem is that the comment line is too long to read comfortably.

I will break the comment into two consecutive // lines after "floating licence" and keep the text word for word. I considered rewriting or trimming the comment, but the current wording is accurate and ties the fallback to its callers, so only the layout changes. The StopJob lambda itself, which is still a long line, stays untouched. Because this is comment-only, nothing compiled changes and no test is needed. Existing stop-job behaviour, including the null-id fallback, is unaffected.